The closet button sorting script and several other gameplay scripts carry small bits of noise that the compiler or code analysis flags: explicit casts that do nothing, and local variables that are computed and never used. The warnings bury the ones that matter and make the layout code harder to read. I'd like these cleaned up so the build is quieter and the code says only what it needs to, with no change at all to where closet buttons land on each page or to any gameplay behaviour.

In ClosetButtonsSorting, each slot list (buttonsCurrentSlot01, its _2 and _3 pages, and the same three for slot 02) places a newly added button in a vertical column. The x stays at 165.7f and z at -1. The y starts at 189.8f and steps down by 72.2f for each button already in the list, using Count-1 as the index. Every one of those step calculations wraps the index in an explicit (float) cast before multiplying by 72.2f. That cast is redundant. The other operand is a float literal, so C# already promotes the int to float implicitly, and analyzers report it as an unnecessary cast.

I want to be sure that dropping it changes nothing numerically. The cast applies to the whole parenthesised expression (Count-1), not to Count alone. So the subtraction already happens in integer arithmetic and is converted afterwards, and that is exactly what the implicit promotion does. The multiplication is float times float either way. There is no division here and no risk of integer truncation, which is the only situation where such a cast would carry meaning. The resulting y values stay bit-for-bit the same.

The alternative the code itself suggests is a bigger refactor. The six branches repeat the same position formula, so I could pull it into a helper that takes the list and returns the local position, and I could name the constants. That would be nicer, but it mixes a behaviour-neutral warning cleanup with a structural change. It also makes the result harder to review. I'll keep this pass to removing the casts and leave the constants and branch logic exactly as they are, including the page-switching conditions on Count and the background index lookups into slot01Backgrounds and slot02Backgrounds.

The same cleanup covers unused locals elsewhere. In BlunderbussWeapon, pDist is computed per enemy inside the hit loop but never read. Removing it also drops a Vector3.Distance call per enemy, and nothing else depends on it. In the orthogonal-vectors extension, normal is assigned from source.normalized but the code below calls source.normalized directly, so the local goes. In Interaction, a direction vector d is built from the first Enemy-tagged object and has its y zeroed. It is never used, because the player is rotated with LookAt on that transform. Removing d also removes one FindWithTag lookup. I'm not changing the LookAt behaviour itself, and I'll leave its comment alone. Other files get the same kind of treatment, and each one still needs a look to confirm the removed value truly has no reader.

The edge cases are mostly about not disturbing side effects. Vector3.Distance, normalized and FindWithTag are plain getters or queries with no side effects I rely on, so dropping the unused results is fine. For the casts, the one thing worth rechecking is that every touched expression really is float literal times int. None of them should be an int-only expression where the cast would have forced float math.

For verification, a test or a quick play-mode check should pin down the closet layout. For each slot and page, after adding n buttons, the last button's local y should equal 189.8f minus 72.2f times (n-1), x should be 165.7f and z -1. Its highlighted background should still come from the matching backgrounds array at index n-1. Beyond that, the build should come out with fewer warnings, and blunderbuss damage and the enemy-facing turn in Interaction should behave as before.